The add-in's COM automation file, ThisAddIn and the test host files still depend on file-level Imports to resolve names. Each of these files should build with no Imports statements at all, every outside type written fully qualified, while behaving exactly as before.

This file imports System.Runtime.InteropServices to reach four names: ComVisible and InterfaceType on ISharedObject, and ComVisible and ClassInterface on AddInUtilities. The enum arguments, ComInterfaceType.InterfaceIsDual and ClassInterfaceType.None, also resolve through that import. If the import goes away, all of these have to be written in full, attribute names and enum values alike. The COM shape must not change, because SCExcelFunctions.CopyGlobals reads the add-in's state through COMAddIn.Object. So the interface has to stay dual, and the class has to expose no class interface of its own.

I could keep the Imports and try to make the build accept them. The goal, though, is files that stand on their own, so fully qualifying the names is the direct fix. The same work applies elsewhere. ThisAddIn's handlers take Microsoft.Office.Interop.Excel.Workbook. The host sets ExcelDna.Integration.ExcelDnaUtil.Application. The driver file drops its Forms, Interop and Ribbon imports, and anything it uses from them still needs checking. A test should load the add-in, click Initialize and call a worksheet function that goes through CopyGlobals, to confirm the automation object still works.